Net.Ip reports the server's own first non-loopback IPv4 address (or 127.0.0.1) instead of the address of the client making the request. So heartbeats store the wrong IP, and lane-to-display matching by device IP can't identify which lane computer is calling. It should return the requesting client's address.

Right now Net.Ip resolves the host name through Dns, picks the first InterNetwork address that isn't loopback, and falls back to 127.0.0.1 on failure or when none exists. Every caller therefore gets the web server's own address. Callers such as the heartbeat upload and SendPlateNo, which look up p_deviceinfo by IP, probably want the device that sent the request. With the current code they always see the server. Since requests reach us through nginx as REMOTE_ADDR, the fix is to return HttpContext.Current.Request.UserHostAddress. The class then describes the requester's network, not the local machine. One edge case remains: outside a request, HttpContext.Current is null, so this property now only makes sense inside request handling.

Tests must stop reading Net.Ip in-process. Instead they should send real requests from a distinct loopback source such as 127.0.0.2. I'd add a raw TcpClient helper bound to that address. The tests should then check that the heartbeat row's IP equals 127.0.0.2, and that SendPlateNo resolves the lane by the caller's address.